The menu adapters declare their dialog adapters as the old concrete types: InstantDialogAdapter, BuildingUpgradeDialogAdapter and BuildingInfoDialogAdapter. The dialog adapter hierarchy is being reorganised around shared base types, and that leaves these declarations out of step with it. The menus for units, spells, the gunship, the market stall, the observatory and the others should hold their boost, cancel, upgrade and info adapters as the common base types. Every menu button should keep opening the same dialogs with the same arguments.

In UnitMenuAdapter, each button branch builds a concrete adapter and hands it to a static show method. The boost branch builds UnitBoostDialogAdapter from diamond and building. The cancel branch builds UnitCancelDialogAdapter with building cast to AcademyV2. The upgrade branch builds AcademyUpgradeDialogAdapter and the info branch builds AcademyInfoDialogAdapter. The locals are typed InstantDialogAdapter, BuildingUpgradeDialogAdapter and BuildingInfoDialogAdapter. With the adapters now rooted in base types, those names are the wrong declared types, or they no longer exist.

I change only the declared types, to the base types the hierarchy now uses. The constructor calls, the branching on buttonType, the diamond check that falls back to GetMoreDiamondDialog, and the UpgradingUnit state check before cancel all stay as they are. I could use var, but the other menu adapters state the abstraction explicitly, so I keep to that style. I still need to check that InstantDialog.static_Show, BuildingUpgradeDialog.static_Show and BuildingInfo.static_Show accept the base types. I also need to check that every concrete adapter used here derives from the right base. If any static_Show still takes the old type, it has to change too.

The same substitution has to be made in SpellMenuAdapter, GunshipMenuAdapter, MarketStallMenuAdapter, ObservatoryMenuAdapter and probably other menu adapters. A project-wide search for the old type names should catch any I miss. A test should confirm that each button still opens the matching dialog. That means the boost dialog when there are enough diamonds, and the cancel dialog only while the unit is upgrading.